In the add-in module, the code that saves the active workbook, closes it and sends its path to the external program uses opaque local and parameter names such as s, k, i, files0 and files1. Whoever reads it has to trace every use to learn what each one holds, which makes the clicking and WM_COPYDATA paths harder to review and maintain. I want those names to state their purpose. Behaviour must stay exactly the same: the same save/close order, the same bytes sent, the same cbData and the same return value.

Right now OnCommandBarClick takes a parameter named s and forwards it to OnClick with a null control and pressed set to true. OnClick saves the active workbook, keeps its FullName in k, starts the external program, closes the workbook, and then calls SendFileList(k). SendFileList turns the string into bytes, stores the count in i, builds an empty MemoryStream called files0, allocates unmanaged memory into files1, copies the bytes across, fills a COPYDATASTRUCT, calls SendData, frees files1 and returns 0. Nothing here is broken. The only trouble is that the names say nothing, and the comments have to make up for that.

My plan is a pure rename. s becomes sender, which matches the parameter name OnClick already uses. k becomes fullName, since it holds ActiveWorkbook.FullName. i becomes length, files0 becomes stream, and files1 becomes buffer, since it is the unmanaged block that lpData points to and that FreeCoTaskMem releases. I'm not going to restructure anything now. The seek and Read on the empty stream look pointless, because Read returns 0 and leaves arr as it was, and the SendData result is thrown away. Still, removing that or handling the -1 would change the code's shape, and this work should stay a behaviour-preserving cleanup. I also leave the DataString parameter and the existing comments unchanged. The comments still read correctly with the new names.

Every name I change is a local or a private parameter. SendFileList keeps its public signature, and OnCommandBarClick's parameter name matters only inside the method. So no callers should be affected, although I'll quickly look for named-argument calls to be sure. I need to rename every use consistently. That includes length in AllocCoTaskMem, in Copy and in cbData, and buffer in lpData and in the free call, so that the same pointer is still allocated, filled and released.

Tests should pin the observable behaviour. Clicking still saves before reading FullName. The workbook closes only when StartFILEminimizer returns true. SendFileList still sends exactly the bytes from StrToByteArray, with cbData equal to their count and no terminator, and it returns 0 even when no window is found.